Several lookup methods in the customer service, such as SearchID and the method that looks up a customer's email by code, store the query result in a throwaway local only to return it on the next line. Return the results directly, with no change in behaviour.

Today SearchID builds a LINQ query filtered on id and ComID, takes FirstOrDefault into a local named Cs, and returns that local. The email lookup in the same way fetches the first customer whose Code equals codecus, reads its Email into a local and returns it. The catch block that follows is unchanged. Neither local is used for anything else, so they add noise without adding clarity. The same pattern shows up across the other service classes, which are being tidied in the same pass.

I'm only folding each expression into the return statement. I'm not reworking the queries themselves, even though the email method still dereferences FirstOrDefault() directly and relies on the try/catch when no customer matches. Evaluation order and exception paths stay the same. A test should pin that SearchID returns null for an unknown id/company pair and the matching customer otherwise, and that the email lookup still behaves as before for a missing code.